In the creature networking code, several local variable names are unclear or inconsistent with the rest of the project's C# style. Examples are `name_splited`, which is both misspelled and snake_case, and `plControllerScript`, which hides that it holds the local player's `MainLogic`. These names make the position-sync and damage paths harder to read and review. Rename them so each local says what it holds. Behaviour must stay exactly the same.

In `CreatureManager`, two methods handle a creature name that is not in `Creatures` in the same way. The position path and the damage path both split the name on '!' and use the first part to find the object on the tile in `gameWorld`. The position path then calls `UpdateTransform`. The damage path reads `Stats/Health` from `objectsData`, adds `BaseValue` and `AdditionalValue`, subtracts the damage, and calls `ChangeStat`. Both store the split result in `name_splited`. I'll rename it to `nameParts`, since it is the pieces of the name and only index 0 is used.

In the attack handler, `plControllerScript` holds the `MainLogic` of `ClientScene.objects[localPlayerId]`. It is compared against `attack.Sender` to return early when the local player did not send the attack. Calling it `localPlayerLogic` makes that guard read clearly. In `CreatureTransform.SendPos` the cast of `actorLogic` is held in `log`, which reads like a logger. I'll rename it to `creatureLogic`. I'll keep the change to renames only, and not merge the two duplicated split-and-lookup blocks into a helper. That would touch behaviour-adjacent code and deserves its own review.

These are all method-local variables, so nothing outside their methods refers to them. The compiler catches any missed use. There is no new edge case: the split, the index, the health arithmetic and the early-return comparison stay the same. Tests only need to confirm that things still work the same. Position updates and health changes for creatures not in `Creatures` should still hit the right tile object. An attack from a non-local sender should still return early.